The AD search methods create directory entries and searchers on every query and never release them. Under repeated use through the COM interface, unmanaged LDAP handles pile up. Each query should clean up after itself and still return usable results.

Right now the first search method builds a searcher with a search root, sets property-names-only, referral chasing and sort, then returns search.FindAll() without disposing either object. The second method does the same with a directoryEntry and a search object that returns an ICollection<DirectoryEntry>. Each call leaves connections to the garbage collector. I want both objects disposed inside the method once FindAll has run. The method creates them and callers only see the results, so disposal belongs here rather than with the caller. I nest the usings so that search is disposed first and the root entry afterwards.

Other pieces have to fit. The wrapper's Dispose needs to actually dispose ds. The XML writer should dispose each entry it gets from GetDirectoryEntry. I still need to confirm that a SearchResultCollection stays enumerable after its searcher and root are disposed. A test should run a query, enumerate and read the returned results after the method returns, and run many queries in a row without failing.